The ledger screen can show a stale amount to pay. When a member's closing balance is a credit, the amount to pay keeps whatever value it had before. When loading fails, the error is silently swallowed and old ledger rows and amounts stay on screen. A credit should show nothing to pay, and a failed load should clear the data and tell the user.

Right now PayAmount is written only on the debit branch, where it becomes Convert.ToInt32 of the absolute balance. On a credit it is never touched, so a value from an earlier load survives. That is a problem on a screen that offers payment. I could add an assignment in the credit branch, but resetting PayAmount to 0 once, before the balance is inspected, covers every non-debit path. The debit branch then sets it as before, and its comment should now say the amount is zero on a credit. The sibling view model has the same gap and needs the same reset.

The catch block here is empty, so an exception leaves MemLedger, ClosingAmount and PayAmount as they were. The sibling already clears the ledger, sets ClosingAmount to "0.00", shows the "Server is not reachable" alert and returns false. I will match that here and also zero PayAmount in both. Tests should check that a credit result gives PayAmount 0 after an earlier debit load, and that a thrown fetch clears all three values and returns false.